Several scripts, this LocalSettings class among them, call Debug.Log with the bare name. Once another namespace that also defines a Debug type is in scope, these calls become ambiguous, or resolve to the wrong type, and the scripts stop compiling. That blocks the whole project build. The logging should keep working exactly as it does now, writing to the Unity console, with the same messages, under the same editor-only conditions where those apply. It should do this however the using directives in each file end up.

Right now LocalSettings logs in a few places with an unqualified Debug.Log. It logs the calculated CRC value when it differs from the loaded one, in two separate loading paths. It logs a line from the fetched web text when the line contains "country". In fnUpdateServerVote and the server-vote method it prints the vote status and the good and bad counts, but only when Application.isEditor is true. Each of these depends on Debug resolving to UnityEngine.Debug. Some file probably brings in System.Diagnostics or a similar namespace that also declares Debug, and that makes the simple name ambiguous. The same problem shows up in the partial LocalSettings files, in ServerSettings, sFPSWalker, NetworkDisableIdent, TerrainObjExporter and the chat code. One of the LocalSettings partials has the same kind of clash on Screen.height.

I could remove the conflicting using directive or add an alias such as using Debug = UnityEngine.Debug. But a using directive applies only to its own file, and these classes are spread across several partial files. An alias would have to be repeated in each one, and the next import that adds a clash would break things again. Writing UnityEngine.Debug.Log in full at every call site works no matter what other usings a file has. I'll do the same for Screen where that name collides. It's a mechanical change, and the arguments and surrounding conditions stay exactly as they are.

I still need to look through the files not covered here for other unqualified Debug.Log, Debug.LogWarning and Screen uses, since one missed call keeps the build broken. There is nothing to test at runtime beyond checking that the project compiles cleanly and that the editor console shows the same messages as before. That includes checking that the Application.isEditor guards still keep the vote and server messages out of player builds.